The atlas PNG export code passes a bare `1` to every `Storage.Delete` and `Storage.Write` call to choose where files go. A reader cannot tell which storage location that means without looking elsewhere. The duplicate-detection block also uses cryptic local names (`ckdic`, `ckstr`, `str`) that hide what it does. Please make the storage destination explicit by its named type and give those locals descriptive names. Output must stay exactly the same: same folder, same file names, same contents. This is purely for readability and to avoid mistakes when the code is next touched.

The three `SavePng` overloads all write into an "atlas/" folder through `Storage`. The first argument to every `Storage.Delete` and `Storage.Write` call is the literal `1`. The public overloads clear "atlas/" and recreate it. The private overload writes `.png`, `_check.png` and `.txt` files, and also `_over.txt` and `_重複.txt` when those reports are non-empty. Nothing here explains what `1` selects. Anyone adding a new write has to copy the magic number and hope it stays right.

The project already has a named storage type for this, and the documents entry is `StorageType.TYPE_01_DOCUMENTS`. The "01" in the name strongly suggests it is the value `1`. Before swapping, I still need to confirm two things: that `Storage.Delete` and `Storage.Write` accept that type (directly or through an overload or implicit conversion), and that it really resolves to the same location as `1`. If the methods only take an int, the call sites need a cast, or the signature needs checking. I'd rather learn that now than silently change where atlases land.

I am not introducing a local constant or a class-level field for the location. Using the shared enum-style name keeps this file consistent with however the rest of the code names storage locations. A private alias would just be a second name for the same thing. I am also keeping every call site explicit rather than folding them into a helper. There are only a handful, and a helper would obscure the delete-then-recreate ordering in the public overloads.

The duplicate block gets a rename only. `ckdic` becomes `counts`, `ckstr` becomes `duplicates`, and `str` becomes `key`. The logic stays identical. The key is still full name plus width and height joined by commas. A line is appended only when the existing count is exactly 1, so each name-and-size pair is reported once, on its second occurrence. The count is still incremented on every later hit. Regions with a null or empty full name are still skipped. The `_重複.txt` file is still written only when the string is non-empty. The existing comment about three 32x32 "a.png" regions producing one line still describes the behavior correctly.

Edge cases stay as they are. In `SavePng(int id)`, the delete and recreate of "atlas/" still happen before the `id >= imageAtlas_.Count` check. So an out-of-range id still clears the folder and returns. Atlases that are null or have no regions are still skipped in the loop over `imageAtlas_`. I am deliberately not changing any of that here. This is a naming change, and mixing in behavior fixes would make it harder to review.

For verification, a test should run `SavePng()` against a small set of atlases and check what ends up in the documents location. The same files should appear with the same names and byte contents as before. In particular, `_重複.txt` should list a duplicated name-and-size pair exactly once, even when three regions share it. It should be absent when there are no duplicates. The test should also confirm the folder is cleared between calls.